The Mac image control no longer builds. Its property-changed callbacks for ImageFilter and Settings call SmartHandler.Replace with named arguments that probably no longer match that method's parameter names, so the compiler rejects them. The control should compile again and keep its current behaviour. When the image filter changes, bitmap updates should be unhooked from the old filter and hooked to the new one. When the settings object changes, the XFlip, YFlip and CrosshairMode watchers should move across the same way. Nothing about runtime behaviour should change.

In the ImageFilter property-changed callback, ImageControl calls SmartHandler.Replace<IIxsalinBitmap, IImageFilter> to move OnBitmapUpdated from the old filter, held in the imageFilter field, to the new ImageFilter property, watching i.Bitmap. In the Settings callback it makes three similar calls. Two watch the bool XFlip and YFlip with AssertImageDirection, and one watches CrosshairMode with AssertShowCrossHairs. All four pass named arguments: handler, value, simpleHandler and newHandler. Nothing else in the project needs editing, so SmartHandler.Replace probably already declares its parameters as oldHost, newHost, handler and func. That would explain why these call sites no longer compile.

The simplest fix is to rename the arguments at each call site and keep them named. Dropping the names and passing arguments by position would also compile if the order is unchanged. I would rather keep the names, for two reasons. First, the two hosts share a type, so a swap would compile silently. Second, the word "handler" now means the callback rather than the old host. With explicit names, a stale call site fails to compile instead of binding to the wrong parameter. That trap is why I am mapping every argument carefully: the old handler becomes oldHost, value becomes newHost, simpleHandler becomes handler, and newHandler becomes func.

The ordering matters and must stay as it is. The existing comment says imageFilter must still hold the old filter when Replace runs and is only reassigned afterwards. The same holds for settings, which is updated only after all three Replace calls. I should still check how Replace treats a null oldHost or newHost, such as the first assignment or clearing a property, though that behaviour does not change here. I also need to look for other callers of SmartHandler.Replace in the Mac project, or in other platform projects, that still use the old names.

A test should pin down the behaviour, not just the build. Assigning a new ImageFilter should stop bitmap changes on the old filter from reaching OnBitmapUpdated, while changes on the new filter should reach it. Swapping Settings should re-route XFlip and YFlip changes to AssertImageDirection and CrosshairMode changes to AssertShowCrossHairs, with the old settings object no longer triggering either.